When adding a holiday hits an exception, the user gets no feedback: the error is only logged, and the entry form is cleared as if the save worked. The user should see a failure message and keep what they typed so they can retry.

Today `InsertInfo` catches any exception, writes it to the log through `ToolsHelper.ErorrLogSet`, and swallows it. The caller then goes on to clear `txtHDName` and the other fields. So an exception during insert is silent, and the entered name is lost. The comment above the call even says fields are cleared whether or not the insert failed.

I keep the logging. In the catch I also show the "HolidayAddFaliur" message box, matching the form's usual `LanguageSet` style, and then rethrow. I rethrow instead of returning a success flag so the caller's clearing code is skipped without changing its signature. Non-exception failure paths inside `InsertInfo` still behave as before, so the fields are cleared in those cases. I also update the comment so it matches.

I still need to check how the caller handles the exception. Its lines seem to sit inside a try block, but if nothing above catches the exception, it becomes unhandled. A test should force an insert exception and check that the message appears, the exception is handled, and `txtHDName` keeps its text.